The host's scene builders each carry their own small copies of the same helpers. One builds an object and gives it an Animator. Another builds a GuiButton and gives it an Animator. A third searches upward from the program's folder for a file in the repository. SmallScenes, GameScene and MenuScene repeat these, and the test fixture has its own version of the repository search. The copies can drift apart. Each scene should rely on one shared version, and the way objects are built and the sample video is found should stay the same.

In SmallScenes today there are two private helpers. Button calls Kit.GuiButton and adds an Animator, and Animated calls Kit.Obj and adds an Animator. Bonus, the latency calibration scene and Sync use them to build buttons such as "botajust", "sair" and "SairAjust" and animated objects such as "setaPos" and "setaNeg". SampleVideo walks up from AppContext.BaseDirectory through each parent folder. At each level it checks for host/data/sample_video.mp4 and returns the first one it finds, or null. That loop is the only reason the file imports System.

The problem is duplication, not a bug. GameScene has the same two helpers under the names Anim and Button, and its Button takes an optional parent. MenuScene has an Anim keyed by an integer id and also adds Animators to GuiButtons inline. ServerFixture has a RepoFile loop that does almost the same walk as SampleVideo. The only differences are that it also accepts directories and throws instead of returning null. Four copies of two ideas means a fix to one leaves the others behind.

I want the shared versions to live in Kit, which already holds Obj, GuiButton and Add. Kit.Animated(name, parent) and Kit.AnimatedButton(name, vx, vy, parent) each take an optional parent, so they can serve GameScene's parented calls as well as SmallScenes' top-level ones. Kit.RepoFile(path) returns the match or null and accepts a file or a folder.

I considered keeping thin private wrappers in each scene, but for SmallScenes they would only forward calls, so I call Kit directly. MenuScene's Anim(int id) can stay as a one-line forwarder, because it also turns an id into a name. In ServerFixture, RepoFile becomes Kit.RepoFile with a null-coalescing throw of FileNotFoundException, so the test fixture keeps its current behavior.

One edge case is that RepoFile now also matches a directory named sample_video.mp4, which SampleVideo did not do before. That is harmless in practice, but it is a small widening. The null return when nothing is found stays the same. Once the loop leaves, SmallScenes no longer needs System, though it still needs System.IO for Path.Combine, so only the System import goes. The object names, positions and components each scene builds must not change, because the scripts find these objects by name and play their Animator states.

Tests should pin down that the scenes still contain the same named objects with Animators where there were Animators before, for example the three Bonus buttons and the Sync arrows. SampleVideo should still resolve to an existing host/data/sample_video.mp4 when run from the build folder. ServerFixture.RepoFile should still throw for a missing path and still find stubs/GameServer/songs. Any remaining callers of the old private helpers in other scene files still need a look so nothing fails to compile.